In the audio tools panel, picking an mp3 whose name has extra dots cuts the displayed and exported name at the first dot. "a.b.mp3" shows as "a" instead of "a.b". The open dialog also lets the user select several files, but only one is ever used. The extract step does not wait for FFmpeg to finish, so the work can look done before it is, and any failure is lost. Each audio-device check also leaves its device enumerator undisposed. The panel should show the real name, offer single selection only, and finish extraction before it reports completion.

The extract handler calls _mainWindow.ShowLoading() and then awaits Task.Run around an async lambda. Inside that lambda it calls FFmpegUtil.Extract without awaiting it. If Extract returns a task, and I expect it does, the lambda returns at once and the outer await ends before FFmpeg is done. Whatever runs next, probably hiding the loading overlay, then runs early, and any exception from the extraction is never observed. Awaiting the call inside the lambda fixes that. I still need to confirm Extract's signature and what follows the await.

The selection handler sets Multiselect to true, yet it only reads FileName, which holds the first selected file. Offering multiselect only misleads the user, so I am turning it off. I am not adding multi-file handling, because the rest of the panel works with a single SelectAudioPath. The name is found by taking the text after the last backslash and splitting on '.', keeping the first piece, so everything after the first dot is dropped from the name. Path.GetFileNameWithoutExtension strips only the last extension and handles the path for me. I need to check that System.IO is imported in this file. The same fix is needed in the sibling components that copy this dialog code, so they behave the same way.

CheckAudioDevice creates an MMDeviceEnumerator and never disposes it. Each check leaves a COM object to the finalizer. Wrapping it in a using block keeps the return values and the message box text the same while releasing the enumerator on both paths. A test should pin down three things. "a.b.mp3" must give "a.b" and a plain "x.mp3" must give "x". The extract handler must not return until the Extract task has completed. CheckAudioDevice must still return true when there are active render endpoints and false, with the message, when there are none.